The C# parser code is hard to follow because its local variables and parameters have misleading names. In the using-alias directive, the alias text sits in a variable called "namespace", and other parser methods use cryptic names. The names should say what each value holds, so maintainers can read the code without tracing each value back.

In the using-alias branch, the parser matches a simple identifier and reads TokenText into a local named @namespace before it consumes the assignment operator. That value is later assigned to node.Alias, while the actual namespace name comes from the type reference. So the name claims the opposite of what the variable holds. The verbatim-identifier escape is only needed because namespace is a C# keyword. The fix is to rename the local to alias. I will leave the order alone: the read must stay before Match on AssignOper, as the existing comment explains, or TokenText would hold the operator.

This is part of a wider cleanup. In MatchMemberName, tgb, qi_nspacealias and pc_annot become memberType, memberName and typeParameters, and the doc comment changes with them. The comment about token 104 should call it a lone 'this'. Other places that use those out parameters, and any overrides, probably need a check. Behaviour should not change. Existing parser tests that check Alias and NamespaceName on alias directives should still pass unchanged.